The auto-switching code is hard to read and easy to break. The probe group name used in the service-probe profile injection is typed out as a raw string in three places. Several locals have names that are vague or say the opposite of what they hold, and some comments and log lines name things that are wrong or out of date. I want a behaviour-neutral cleanup: one source for the probe group name, names that match what the values mean, and accurate comments and logs. This way the next person changing this code isn't misled.

In EnsureAutoSvcProbe the name "__probe_svc" is spelled out in three places. It appears in the check that skips injection when the profile already has the group, in the proxy line of the lanvilin-svc inlet, and in the hidden select block added under proxy-groups. If one copy changes and the others don't, the function either injects the group twice or points the inlet at a group that does not exist. I want all three built from the group name constant, AutoSvcProbeGroup. I need to confirm it is defined with exactly the value "__probe_svc". Otherwise profiles that already carry the group would get a second copy, because the IndexOf check would miss it.

The rest is naming. In the stall branch of the speed path, the light check result is called re, which says nothing; recheck says what it is. In AutoPool, the names local is used once and can go. The same goes for ps in AutoSwitchFail, so I call AutoPool() inline there. I'm deliberately not touching control flow. The stall branch still returns 0 with dead set when the recheck fails, and -1 when the node is alive but unmeasured. Each usable node is still a copy that keeps only the names the core knows. AutoSwitchFail still falls back to the target's endpoint when the source id isn't in the pool.

Related files have the same problem, sometimes worse, because the names lie. The out parameter from AutoMeasure in the improve path is called candSlow, but the stall branch above sets it when the node is dead, so it becomes candDead. The traffic-sample out value is coreOff, which probably reports whether there are connections, so I'll rename it hasConnections after a look at ReadCoreTrafficSample. skippedBad from StartNode becomes fromMemory, and I should check StartNode's own naming to be sure that is what it means. Other renames are cl to chains, sp to liveGroup, bootVerdict to coreAlive, and inline to bothPassed. I'll also inline a few single-use locals in the probe code and drop a redundant ToList before ToArray.

Comments and logs get the same treatment. The pin-back log hard-codes the pick group's display name and should use AutoPickGroup, so it stays right if that name changes. The port comment says the local proxy, but the getter computes DirectProxyPort minus 2, so it means the direct inlet. The return-check comment mentions AutoCycle where AutoTick is meant, and I should grep to confirm no AutoCycle remains.

Tests should pin down that EnsureAutoSvcProbe output is byte-for-byte what it was. Four cases need checking. A profile that already contains the probe group comes back unchanged. Without the dc service the profile is untouched. A profile missing either anchor regex match is returned as is. For a normal profile, the injected inlet and hidden select block have the same text and position as before, including the added newline when the block lands at the end of a file without a trailing newline. The stall branch's 0/-1 returns and the dead flag should also stay covered.